When the Match scene is left and a new scene loads later, old handlers stay subscribed to the ads service and account events. When title data arrives, it is handled more than once, and stale handlers act on a scene that no longer exists. Each load should leave only its own live handlers.

The teardown in Match clears PlayerObjectRegistry.players and then calls IronSource.Agent.loadInterstitial. It never detaches the handlers that Awake attaches: musicManager.UnmuteEverything on the four Service.Ads events (RewardedVideoAdWatchedSuccessfully, InterstitialAdClosed, RewardedVideoAdClosed, RewardedVideoAdShowFailed), and OnTitleDataRecieved on Account.TitleDataRecieved. Those events live on objects that outlive the scene, so every reload adds another set of delegates, and the old ones keep pointing at destroyed objects. The menu probably has the same flaw, which is what the new menu test checks.

I unsubscribe in the same teardown method that already resets the registry. That keeps the cleanup in one place, before the interstitial is reloaded. Subtracting a handler that was never added does nothing, so it does no harm if teardown runs without Awake having subscribed. The unsubscribe has to name the same musicManager instance that Awake used. A test should reload the scene, make title data fail, and assert that the "Title data was not recieved" log line appears exactly once.